The stock-count summary per warehouse reports shortages and surpluses the wrong way round. A product counted below what the system holds shows up as a surplus, and one counted above it shows up as a shortage. The summary drives the deduction and surplus documents, so the two counts must match the real direction of each difference.

The grouping loop takes each distinct warehouse ID from lstInp and builds a GenerateDocumentInfo. DeductionProductOriginal counts rows where ExistOrderQuantityInSystemOriginal is below EnumratedOrderQuantityInSystemOriginal. SurplusageProductOriginal counts the reverse. A deduction (shortage) means the counted quantity fell short of the system quantity, so the system value should be the larger one, and the two comparisons are simply swapped. The comment above the initializer has the same inverted wording, so it has to be corrected too, or it will keep describing the wrong rule.

The smallest fix is to flip the two operators and leave everything else alone. That keeps the strict comparisons, so rows with equal quantities still fall into neither count. LstArticle, WareHouse and the FirstOrDefault lookup are unaffected. I'm not renaming or reinterpreting the fields, because callers probably read them by name.

A test should build one warehouse with rows whose system quantity is 10 and whose counted quantities are 8, 9 and 12. It should assert two deductions and one surplus from GetCompressInfo. Adding an equal-quantity row would also confirm it lands in neither count. Whether anything downstream had been compensating for the swap still needs a look.